The receipt parser in the CyriBex.Farming code is hard to follow. The local that marks where an entry's name ends is called `value`, and the parsed quantity is called `per`. The worked example in the comment repeats the misleading name. The names make it easy to misread which index points at what. The names and the comment should describe the layout accurately, and parsing behaviour must stay exactly the same.

In the loop, each entry reads as a length prefix, a colon, a name of that length, another colon, then a count ending in ';'. The code stores colon + 1 + length in `value`, but that index is the separator right after the name, not the value. It then checks `receipt[value]` for ':' and parses the count from `value + 1` up to `end`. The parsed count goes into `per`, which hints at "per unit" and says nothing about it being the bill quantity. The comment's example ("0;4:Wood:3;", colon at 3, length 4, giving 8) also calls the index `value`. So the confusion comes from the names, not from the logic.

I'll rename the index to `nameEnd` and the count to `amount`, and update the comment to match. I won't restructure the parsing. The checks stay as they are: the bounds test on `colon`, the ':' check, `amount < 1`, refusing duplicate names, and `bill.Add`. This is purely a rename. Existing tests should pass unchanged. A useful one to keep or add is a round-trip of the comment's example giving Wood = 3, plus rejection when the count is zero or there is a duplicate name.